The transfer status type only knows stopped, sleeping, waiting and sending. There is no state for a finished run, a run needing attention, or no status received yet. The plug-ins, the service and the client also each use their own names for the same states. Those names should all resolve to one consistent status.

Today TransferStatus has Stopped, Sleeping = 1, Waiting = 2 and Sending = 3, and nothing more. Any word outside those, such as "Finished", "Queued" or "Error", cannot be mapped onto it. There is also no slot for a completed transfer, a warning, or an unknown state. I will add Complete = 4, Warning = 5 and Unknown = 6 after the existing numbers, so the values already in use stay the same. I will then declare the other vocabularies as aliases of these values rather than as new members: Error and Cancelled map to Stopped, Queued and Started to Waiting, Working and Transferring to Sending, Success and UpToDate to Complete. That way existing comparisons and switches keep working, and parsing any of those words lands on one canonical value.

The catch is that aliased members share a value, so ToString or name-based serialization may produce any one of the equal names. The DataContract usage next to this type probably needs a look for that. SourceComponentStatus gets the same treatment for the client's display names. Tests should check that Enum.Parse of each alias equals its target, that the old numeric values are unchanged, and that Unknown is distinct from every other state.